In the Firebase login flow, the local variable holding the push token is named `FBToken`. That reads like a Facebook token, but it actually holds the Firebase Cloud Messaging token sent as `fcm_token`. The name should say what the value is, so readers don't confuse it with Facebook auth. Behavior must stay exactly the same.

In the login request, `FBToken` starts as "ABC". If `GameDefaults.PUSHID` is empty, the value depends on the platform. On Android or iPhone it takes `Singleton<InitializeFirebase>.Instance.Token`, and that token is also stored into `PUSHID`. On other platforms it stays "ABC". If `PUSHID` is already set, it uses that stored value. The variable is then sent under the `fcm_token` key to the `firebase_login` endpoint. The "FB" prefix is misleading because this project also uses the Facebook SDK. So I'm renaming the variable to `fcmToken`, which matches the request key it feeds.

This is a pure local rename. Every assignment, the branch conditions, the "ABC" fallback, the `PUSHID` write and the request payload keep the same logic. No test needs to change, but a check that `fcm_token` still carries the Firebase token on mobile and "ABC" elsewhere would confirm it. In the same spirit I'm clarifying other vague names: the ShareLink callback parameter, the phone-number substring locals, and the Apple credential variable `fbCred`.